When a server response comes back with no lines left to parse, the parser fails with an index error instead of returning a result. An empty or one-line response should give an empty table, so callers can handle an empty reply without crashing.

Today the code unconditionally drops the first line of lLines with RemoveItemAt(lLines, 0). It then indexes lLines[GetListCount(lLines) - 1] to check whether the last line starts with the prefix from ResourceStrings.eHJNYN113(4366). If the list is empty, the first removal is out of range. If it held exactly one line, the removal leaves it empty, and the last-line lookup reads index -1. Either way the parse throws instead of producing a table. I guard both steps with a count check. That is simpler than an early return, and it lets the empty list flow on into the normal table building.

That flow relies on downstream code tolerating empty input. LoadTypedRows now treats an empty columns list as zero rows. The separator scanner stops at the end of the buffer. Variable lookups treat empty lists as "". Whatever sits between this split and those loaders probably still needs a look for other direct indexing. Tests should cover an empty list, a single line, and a header plus a trailer line with the prefix. Each should yield an empty table without throwing.